The update-check code in the `dortefen` namespace allocates a 1024-byte buffer for the GET request and immediately throws it away. It also copies the response string into a redundant local before splitting it. Please remove this clutter without changing what is sent or how the response is parsed.

Right now the routine builds `strGet`, declares `sendbyte` as `new byte[1024]`, and on the next line reassigns it to `System.Text.Encoding.ASCII.GetBytes(strGet)`. The first allocation is never used, so it only misleads anyone who reads it as a size limit on the request. Later, `strData` is copied into `strs` solely so that `strs.Split('\n')` can run. I'll initialise `sendbyte` directly from `GetBytes` and keep the comment about sending the Get command. I'll also split `strData` directly. Strings are immutable, so dropping the alias cannot change behaviour.

The bytes sent are identical, because the array that actually goes to the socket was always the `GetBytes` result. I should check that nothing later in the method refers to `strs` or depends on `sendbyte` being 1024 long. A test should confirm that the request bytes and the split lines in `ss` are the same as before for a given response.